Some local variables in the actor code have cryptic or misleading names. The talk prefab instance has an opaque abbreviation, and the flag that holds the result of chaining the next flight step reads as "stopped" when it means the opposite. I want names that say what the values are, so the fly-idle condition can be read correctly. Behaviour must not change.

When the actor starts a talk, it instantiates `talkPrefab` into `coOb`, re-parents it under the actor's parent, pulls its `Talk` component and calls `init`. The name `coOb` says nothing about what the object is, so I will name it after the talk object it holds. The flight step is worse. The comment says the idle fly animation plays only when no further step was started, and the code plays `flyIdleAni` when the result of `moveTo( moveTarget, false )` is false. So a true result probably means another step is under way. Yet the variable is called `fStopped`, which makes `! fStopped` read like "still moving" and turns the check upside down in a reader's head. Naming it for the "moves on" meaning lets the condition match the comment.

This is a pure rename of locals inside single methods. No signature, field or serialized name changes, so scenes and prefabs are not affected. I am doing the same kind of cleanup alongside in the input, XML-loading and tutorial menu code. No new test is required. If one exists or gets written, it should hold that the idle fly animation starts only when `moveTo` reports that no further step began, and only if it is not already playing.